The file in the JalvaTia.Shotoku35 namespace has a long block of using directives. Many point at Hand.Infragistics and Hand.Common2 namespaces and at several JalvaTia namespaces. Those directives break or clutter the build. Only the imports the file actually needs should stay, so it compiles cleanly against the current libraries.

Right now the file imports System.Data, System.Windows.Forms and JalvaTia.Lambda. It also imports a set of Hand.Infragistics namespaces: UltraWinEditors, UltraWinGrid, UltraWinTabControl and its Design. Then come Hand.Common2 and a run of JalvaTia namespaces: QuickReferences, Shotoku, Shotoku.ShotokuCommon35, ShotokuCommon35, CommonData35, GenkaDataClass, Taiyou and Common2. Elsewhere the project refers to the Infragistics controls as plain Infragistics.Win.*, not under a Hand prefix. So the Hand.Infragistics imports probably do not resolve. The JalvaTia ones look like leftovers that this file does not use. Another file in Shotoku35 is getting the same cleanup.

I will keep the three imports the code still needs and drop the rest. I won't retarget them to Infragistics.Win.*, because adding imports the file doesn't use would only bring the clutter back. Before I do, I still need to check that no type in the file resolves through one of the dropped namespaces. A clean compile of the project is the real test. An unresolved type would show up there straight away.